Two dialogs bring a data folder's HyDrawData.mdb up to the shipped schema (Schema\General.sql), and each carries its own copy of the script-running code. The copies have already drifted. The update dialog seeds the shipped rows into tables that were missing or empty beforehand. The migration dialog only creates the missing tables, so they stay empty. Both dialogs should bring the database to the same state, and that logic should be maintained in one place.

Today FUpdateData's ButtonUpdate_Click reads General.sql from the application's Schema folder. It drops lines starting with "--", splits the rest on ";", and runs through the statements twice. The first pass handles CREATE statements: it creates any table sqlite_master lacks and notes it for filling, and it also notes any existing table whose row count is zero. The second pass runs only the INSERT statements aimed at the noted tables. MigrateDatabase holds an older copy that does just the CREATE pass. A database migrated through it ends up with new tables but no shipped rows, which is the divergence I want to remove.

I'll move the two-pass version into ComponentData as a Friend method, since both dialogs already build a ComponentData and reach into its db. Each click handler then calls the method and sets its own flags as before. I prefer this to patching MigrateDatabase's copy, because that would leave two copies to drift again. The known weaknesses carry over unchanged. The statement parsing is naive: a ";" inside a string literal or a comment line with leading whitespace would break it. A table name also goes into the COUNT query by string concatenation, so the script must stay simple. The System.IO import moves with the code. A test should start from a database with one missing table and one empty table. Through either dialog, both tables should end up with the shipped rows, and a table that already has rows should be left untouched.